When the identity wizard finishes and building the new node fails, the failure is logged but the finished wizard object stays attached to the node. Later wizard runs could then pick up that stale wizard. A finished wizard should always be let go, whether or not node creation succeeded.

In the wizard-closed handler, I read the created IdentityModel from this.wizard.Settings["Model"], build an IdentityNode, call base.OnWizardPageClosed, and only then set this.wizard to null. Any exception on the way is caught by the SEHException and System.Exception handlers and written through snapin.LogManager.Append, and those handlers leave this.wizard untouched. The comments say this is on purpose: a missing "Model" entry makes the node code dereference null, and the wizard stays in place. So after a failure the node keeps a wizard that has already finished. Whatever checks or reuses that field next probably sees it as still live. I'll confirm that at the places that read it.

I could use a finally block. Instead I'm putting the clear at the start of each catch, before the logging, which keeps the existing structure and the clear in the try. The logging is itself wrapped in try, and clearing first means nothing in the logging path can skip it. I'll update both comments to match. A test should close the wizard with no "Model" in Settings and check that the error is logged and the wizard field ends up null, and a success run should leave it null too.